The layout-to-data-contract transformer for the TextControl2 / ClassificationControl2 generation no longer matches the layout model. Its switch over the control kind uses names such as Classification, Date, NumberLabel, StringLabel and CategoryLabel, which are not the members of PritaNor.Blaise.Layout.Controls.ControlKind. The layout control types it casts to may also resolve ambiguously. Classification and date inputs, and every kind of text control, should reach the right transfer object again, and the code should build against the current layout controls. The sibling transformers for the other contract versions need the same alignment.

Right now ResponseTransformer switches on the control's kind and builds the matching data-contract object for each case. Classification controls become ClassificationControl2, with CopyTo followed by the watermark text and a watermark font resolved through TypesConvert.Convert from WatermarkFontName.FontDefinition. Date controls become DateControl2. A group of "label" kinds all become TextControl2. The case labels use names like ControlKind.Classification, ControlKind.Date, NumberLabel, StringLabel, ClassificationLabel, DateLabel, TimeLabel and SpecialAnswerLabel, along with Label and CategoryLabel. The kind enum in PritaNor.Blaise.Layout.Controls names these things differently: ClassificationControl, DateControl, and for text the kinds DatamodelText, FieldText, GroupText, PageIndex, SystemErrorText, Label, SpecialAnswerText and CategoryText. Labels that don't match the enum will either fail to compile or never match, so the controls fall through to whatever the rest of the switch does.

The file brings in several namespaces, and only BaseControl is pinned with an alias today. Names like Button, Panel, Grid, Line, Rectangle, Ellipse, TextControl and ControlKind itself are generic enough that they probably clash with types from another imported namespace, possibly the data-contract ones. I want every such name in this file to mean the layout control. I could fully qualify each cast, as one sibling transformer partly does with PritaNor.Blaise.Layout.Controls.DateControl. Aliases keep the case bodies short, though, and make the intent plain in one place at the top. So I'll add an alias for each layout type the switch uses, ControlKind included. I'd rather not touch the enum to add the old names as synonyms, because the layout model owns it and other consumers would inherit the confusion.

For the text group I am swapping one set of eight labels for another. The old and new names aren't a one-to-one rename. The new set is simply the text kinds the layout model defines, with Label kept. Every one of them goes to TextControl2 through an "as TextControl" cast. The edge case I care about is a kind in this group whose class does not derive from TextControl. The cast would yield null, and reading its properties afterwards would throw. I need to confirm that each of the eight kinds is backed by a TextControl subclass before listing it. Kinds that appear in the enum but in no case still need a look, to see what the default branch does with them.

The same mismatch exists in the other transformers for the 6, 7 and 201603 contract generations. They use names such as ClassificationInput, DateInput, ComboBoxEdit, NumberInput, TextInput and TimeInput, and their text groups list unrelated kinds like HTMLFormat, ListBox, Volume or Image. Those switches should use the same enum names, and their text groups should list the same eight text kinds, so that all generations agree. The one for contract version 6 also needs its own aliases. Further files probably follow the same pattern and deserve checking.

After this, a ClassificationControl kind produces a ClassificationControl2 and a DateControl kind produces a DateControl2. The eight text kinds all produce a TextControl2 carrying the copied common properties and the text.

A test should build a layout control for each of these kinds and assert on the concrete transfer type returned. For classification it should also check that the watermark font comes from the watermark font name's definition. For the text group, a test that walks the eight kinds and asserts a non-null TextControl2 guards against the null-cast failure. Running the same fixtures through each contract generation would catch the transformers drifting apart again.